The main-window startup test only checks that the tabs, lists and columns exist. It never checks that the window picks up the saved layout from Settings.ini: the stored form width, which queue columns are visible, and their widths. A regression that ignores the saved layout would go unnoticed. The test should pin that the stored window width and column choices are restored on open.

Right now theMainWindowOpensWithItsTabsListsAndColumns opens FormMain and asserts the tab count and names. It also checks that listViewQueue has 10 columns, that ColumnHeaderProgress sits at index 9, and it checks the context menu, the welcome message and the advertisement image. None of that touches the settings that FormMain probably reads on load: "formW" under "Form Start" and the per-column entries under "Columns". The restore logic can break silently. I want the test to write those values into TestFiles.settingsFile through the Settings helpers before calling openMainWindow, so the form sees them on load.

I set formW to 700 and assert form.Width equals 700. For the columns I store three entries. ColumnHeaderTitle2 is "150 0", ColumnHeaderTitle is "210 0" and ColumnHeaderStatus is "90 1". The expectation is that only the columns stored in the file end up visible, ColumnHeaderTitle and ColumnHeaderStatus in that order, and that column 0 gets the stored width of 210. I still need to confirm what the second field means, and whether ColumnHeaderTitle2 being stored but not visible matches how the loader reads it. The assertion encodes that it must stay hidden. Writing through Settings rather than editing a fixture file keeps the test setup self-contained. It also relies on the test fixture resetting the settings file between tests. I'll check that the reset happens so other tests are not affected.